The "remove dead function links" action removes the wrong columns when one table has more than one dead function column. Removing one column shifts the others left, so later removals miss their targets. Every dead column should go and every live one should stay.

FindDeadFunctionLinksInColumns walks a table's columns. For each function column whose name is not in m_optfile.Script.Functions, it clones m_mcRemoveColumn and gives it a one-column range at col.Index. The commands are queued in m_mcSequence and run one after another. Each index is taken before anything is removed. After the first removal, every later column has moved one place left, so the second command deletes the column after the intended one. That is often a live column, and a dead one is left behind. I could rebuild the indices at execution time, or queue the removals in reverse order. The smallest fix is to record m_mcSequence.Count before the loop and subtract the number of commands this list has queued since then. This probably assumes AddMCtoSequence always appends exactly one command, which still needs a look.

The test should use a mixed layout: dead, live, dead, live ("Gone", "Header", "Lost", "Footer"), with only Header and Footer defined in the script. With the current behaviour, the removal meant for "Lost" would hit "Footer". The assertion should check that exactly Header and Footer remain, in that order.